The test-validation code for the power transfer RP-packet check has casts that do nothing. The message type is cast to its own enum type, and the mode comparisons cast plain integer literals to double. The same noise appears in sibling test files: casts on enum and literal arguments to the phase-lookup and message-length helpers. This clutter makes the test logic harder to read and review. The code should express the same checks without the needless casts, and test outcomes must not change.

In this file the calibration phase lookup passes `(MsgType)MsgType.RP_Packet_64561` to `GetExpectedQIPhaseWithExpectedMsg`. That value is already a `MsgType`, so the cast is pure noise. The two mode checks compare `iQIMsgElement.DecodedVal` against `(double)2` and `(double)1`. The explicit casts suggest `DecodedVal` is probably a double. An integer literal is promoted implicitly, so writing `== 2` and `== 1` compares against exactly the same values. Mode 2 still records FAIL with the "Tester sent RP packet with mode" description. Mode 1 still records INCOMPLETE and ends the scan. The remaining arguments to the lookup call stay as they are: `-1`, `MsgDecodedEnum.Communication` and `false`.

I am dropping the casts rather than wrapping the comparisons in a helper or named constants. This is a readability cleanup, and adding abstractions would widen it. The sibling files get the same treatment for `(byte)0`, `(Enum)MsgType...` and the `(int)GRQ...` arguments. The GRQ case is the one that needs a real look. Dropping an int cast on an enum only compiles if the helper has an overload or parameter that accepts that enum. I need to confirm the call still resolves to the intended method, with the same semantics, and not to some other overload. The same goes for `(byte)0` becoming `0`: overload resolution must still pick the same `GetExpectedQIphase` signature.

A regression test should pin the observable behaviour. An RP packet with mode 2 yields a FAIL sub-result. A mode 1 packet yields INCOMPLETE and stops later mode 2 packets from being counted. The calibration phase is still found, or still reported missing, in the same captures as before.